Ranged enemies like the skeleton do not shoot bullets that carry their own damage value. Each bullet should hit for the damage of the enemy that fired it, so enemies with different damage settings hurt the player by different amounts.

In EnemyShootAndChase, once nextFireTime is behind Time.time, the code calls GetFacingDirecetion, instantiates the bullet prefab at weaponBarrel, and then writes dmg into bullet.GetComponent<EnemyBulletScript>().bulletDamage. But bullet is the prefab reference, not the clone. The clone has already been created with whatever bulletDamage the prefab held at that moment, so the enemy's dmg only shows up on later spawns. Because the prefab asset is shared, it also leaks between enemies. The first shot fires at once since nextFireTime starts at 0, so that first bullet always carries whatever damage the prefab held, not the enemy's own.

The fix is to take the object Instantiate returns and set bulletDamage on that clone. The same mistake appears in Boss1's two barrels and in Boss2's ShootLeft and ShootRight with SpiralBulletSpawner, so those should get the same treatment. The ranged-enemy test should give the skeleton a dmg that differs from the prefab's 5, such as 7, and then assert that the HP lost is a multiple of that value.